The company screen still saves and loads through the old data layer and entity classes, while the rest of the HR module has moved to the current business layer. It also no longer fits the shared module-screen contract for saving and deleting. Opening a company from the left-hand list and changing one field should save only that edit, keeping the other stored details such as the city. Holidays are now maintained on the attendance holiday screens, so the company screen should stop managing them. The screen must work with the current HR layer so company edits are saved correctly.

Today the company screen builds on `Companies` from the old employee data layer and on the older domain entities. Saving writes the base info, then `SaveCompanyHoliday` rebuilds `holiday2companyList` from an embedded `HolidayCalendar` control and deletes the stored links first. Loading pulls holiday links back through `holiday2company`. The screen also still has a `LoadPayClass` routine and reads `payclass` off the company. All of this ties the screen to types the HR module is leaving behind. `SaveData(out string currentCode)` returning a bool no longer matches what the module host expects. The host wants the saved object back plus a flag saying whether the record is new, and a `DeleteData` that accepts an optional `cancel` argument. I will still check the exact signatures against the interface in `BelviFen.UI.Interfaces`.

I will move the screen onto `CompanyBLL`. `CreateCompany` and `UpdateCompany` count as success when they return `ErrorCode.NoError`. The duplicate-code check becomes `GetCompanyByCode(...) != null` rather than counting a list. Blank codes still take the next value from `GetMaxCode`, which the business layer needs to gain, as a max over the numeric cast of `cmp_code`. `SaveData` sets `isNew` up front from whether `currentCompany` is null or has id 0. It returns `currentCompany` on success and null otherwise. The clone baseline is still refreshed only after a successful write. Deletion goes through `CompanyDAL().Delete` for now. It would be cleaner through the business layer, so I should check whether `CompanyBLL` offers a delete.

The subtle part is loading. The left list is probably filled from `GetMainFields`, whose entries carry only id, code and name. If `LoadData` kept that partial object as `currentCompany`, an update would write nulls over every field it lacks, and a stored city would vanish on the first save. So `LoadData` fetches the full record with `GetCompanyByID` using the passed model's id, and clones that. I should also consider what happens if the lookup returns null because the row was deleted in the meantime. That path probably needs a guard.

For holidays, I could port the calendar and link-rebuild logic onto the new entities. But the company's holidays now belong to the attendance holiday screens, and keeping a second editor would duplicate that ownership and the delete-then-recreate dance. I will hide `FrmCmpTabsheetHoliday` instead of removing it from the designer, and drop `LoadAssignedHolidays`, `SaveCompanyHoliday`, the holiday reset in the clear routine, and the holiday rebuild inside `ChangedData`. Change detection then compares base info only. The pay-class loader and field go too, since nothing in this screen uses them any more.

Smaller follow-ons come next. `XtraMessageBoxHelper` and `CompanyLogo` come from the new Global namespaces instead of via `Utility.` prefixes. The numeric code check moves from `UValidationHelper.IsNumber` to `RegexMatch.IsCardnumber`. I need to confirm that helper accepts exactly digit strings, because the comment there still says the code must be numeric. `ImageToByte` returning null for a missing picture probably breaks saving a company without a logo through the new layer. Returning an empty array avoids that, but I should check the other callers.

A test should seed a company with code, name and city through `CompanyDAL`, host the screen in a form, and load it with the single entry from `GetMainFields`. It then changes only `edtCompanyName` and saves with an OK-answering dialog stub. It should assert that `SaveData` returns non-null, that `isNew` is false, and that re-reading by id gives the new name while the city is still "Lyon".